The menu scene in the Pluto.Menu namespace no longer compiles. It compares server results against `ErrorCode.OK` and compares error-dealing levels against `ErrorDealings.Error000`. Neither name matches what the shared error enums define now. Other scenes (gem shop, user menu, raid ranking, present box) have the same problem under other names: `Success`, `Ok`, `SUCCEED`, `BackGotcha`, `Abort`, `ToBoot`, `AppReloadRequest`. The menu needs to use the names those enums actually have, so the project builds again. The behaviour must stay the same: advance on a clean result, and move on to the terminal error path only for unrecoverable errors.

The menu state machine has two repeated patterns. The first appears in several phases: event info, campaign code, login bonus, party, presents, messages, raid info, raid appearance, and the tutorial flag, mission and name calls. Each of these starts a coroutine, and the coroutine's callback advances the phase only when the returned `ErrorCode` equals `ErrorCode.OK`. The second pattern is the connection-error handler. It checks `GetDialogEnd()` and then compares `GetMainBaseErrorDealing()`, or in one place `GetErrorDealing(ServerError)`, with `>=` against `ErrorDealings.Error000`. When that passes, the phase moves forward to the non-recoverable branch. The Retry case is tested before this one and sends the state back to the retry phase.

The cause is that the rest of the project has settled on one naming scheme for these enums. I'm probably working from the evidence of the sibling scenes in this same change set. They all move to `ErrorCode.Error_None` for success and to `ErrorDealings.Reboot` as the threshold for "cannot recover, go back". Each of those files used a different spelling before, which tells me the old names were never consistent and this file's `OK` and `Error000` are simply stale. I'll swap every `ErrorCode.OK` for `ErrorCode.Error_None` and every `ErrorDealings.Error000` for `ErrorDealings.Reboot`.

I could add aliases to the enums so the old names keep compiling. I'm not doing that. Several files would each pin a different alias for the same meaning, and that inconsistency is exactly what is breaking things. Renaming at the call sites keeps a single vocabulary. It also keeps the comparison operators as they are: the equality for success and the `>=` for dealing levels.

The edge case I care most about is the ordering of `ErrorDealings`. The `>=` test only works if `Reboot` sits at or after every level that should end the flow, and after Retry and Warning. The raid ranking code checks `Retry` and `Warning` separately with `==`, alongside the `>= Reboot` branch. That suggests this ordering holds, but I still need to open the enum definition to confirm it. If something like a terminate level comes before `Reboot`, these handlers would stop catching it. A second point: `Error_None` must really mean success. If it means something else, every phase would stall or route into the error state.

Other call sites outside this file may still use the old spellings. The shown files already cover gem shop, user menu, raid ranking and present box. A project-wide search for the remaining old names is worthwhile before building. The gem shop also switches to `using static gv;`, uses the qualified `Pluto.Network.DB` listener interfaces, and uses `DialogCommon.Results.None`. That suggests nearby types were reshuffled too. I should check this file's `using` directives and its dialog-result checks, even though the spots I'm editing don't touch them.

For testing, the first requirement is that the project compiles. Beyond that, a test should drive one menu phase with a stubbed coroutine result. An `Error_None` result should advance the phase, and any other code should push the connection-error state. In the error state, a Retry dealing should return to the retry phase, and a dealing at or above `Reboot` should advance. Both checks apply only once the dialog has ended.